After a chart is loaded once, the guard that keeps the Charts tab click from being blocked while the chart properties page is showing stays off for good. A later manual click is no longer protected. The guard should lift only for the load's own tab switch and then apply again.

In LoadChart I set m_IsFromLoadFunction to true before calling m_ChartListPropertiesHandler.LoadChart(filePath), and then click the "图表" tab through TAB_Buttons.ClickButton. The comment states that nothing in this class ever resets the flag. So after the first load it stays true, and the guard that is meant to block tab switches away from the chart properties page never blocks again for the rest of the session. The cause is simply that the flag is set and never cleared.

The smallest fix is to reset the flag to false at the end of LoadChart, after the tab click has run, and to rewrite the comment to match. The click appears to happen inside a conditional. I put the reset after that block so it runs on every path. I still need to check that the click handler reads the flag synchronously. If it runs later, it would see false.

There is a nearby comment about tab buttons never being enabled again. I leave that as it is. A test should load a chart and confirm the tab switch goes through. It should then confirm that a later click while the properties page is showing is blocked again.